Two end-of-match rules misbehave once more than two players are involved. When a single shot kills two players and the first kill reaches the point limit, the second kill is still counted. The win is also handled twice, so the team-win sound plays more than once. In free-for-all, the fig (tome) score is still kept per team, not per player. The fig holder should also survive a shot from a third player that is not part of his fight. These rules need to hold for three- and four-player matches so that final tallies and sounds are correct.

The end-job tests only cover two players today. The fig test starts a two-player match with the flag set to true and reads `Match().teamTomeScores`. The point-limit test runs two players, has player 1 kill player 2 twice, and expects Tile 2 to show 2 deaths and no Tile 3. Neither test can catch a kill that lands after the match is decided, and neither can catch a bystander's shot at the fig holder. Both cases only come up with a third or fourth player.

For the point limit, I am staging a shot that kills two rogues at once. Players 3 and 4 are on the field, and player 4 is placed on the line of player 1's second shot. Player 1 is one kill from the limit of 2, so whichever kill registers first ends the match. From the expected tiles, player 4's death is the deciding one and player 2's only counts as the earlier death. The later kill from the same shot must count for nothing: no extra death on Tile 2 and no second win. So I expect Tile 1 to show 2 kills with a streak of 2, Tile 2 and Tile 4 to show 1 death each, and no Tile 5. I expect "sound teamWin" exactly once, which I will check by counting regex matches on the screen dump. The root cause is probably that kill handling does not check whether the match has already ended. A guard at the point where kills are counted is cleaner than trying to suppress the sound on its own, because it fixes the tally and the sound together.

For the fig, I now start a three-player match with the flag false, which is probably free-for-all. Player 3 starts at (40, 20). A tome score indexed by team makes no sense here, so the scores move to `playerTomeScores`. The existing checks follow that rename: a range of 0.2 to 0.3 for index 1, and the 0.999 preset for index 0. The new part is a kill attempt from player 3 on the holder. Player 1 must stay enabled, `playerDeaths[0]` must stay 0, and the screen must show the "destroy" sprite. After that, player 2's kill still has to work as before and leave ammo at 1. I reposition players 2 and 3 around these steps so each shot comes from a known place.

The other suites are being tightened in the same way. The friendly-fire check now asserts that the player is enabled and has zero deaths, not just that he is not null. The team-join menu test now covers a third player. So "still alive" is checked the same way across the suite. The per-player score rename probably affects the score bar and the match script too, and those still need a look.

The tests should pin down several things. A kill after the limit changes no counter. The win fires once. The score screen lists exactly the joined players. A shot from outside the holder's fight leaves the holder alive with his death count unchanged. Fig progress is tracked per player.